Shooting sweets by dragging does not behave reliably. The speed a drag produces does not follow the screen's proportions, so the same drag shoots differently depending on the display. Also, a drag let go while the previous sweet is still leaving the launcher should not fire anything or change the next shot. Wanted: a drag's length maps to launch speed by a scale tied to the screen's aspect, a drag during a launch is ignored, and the following drag shoots exactly as dragged. This keeps aiming predictable on every screen.

The gameplay tests drive the game through a host with commands like "drag x1 y1 x2 y2". The `play` helper aims at a candy of the loaded sweet's colour. It takes the offset from what is probably the launch point (target.x + 6.89, target.y + 2 + 4.4636/2) and turns it into a drag at 50 pixels per unit of launch speed, with one second of flight. That 50 is a fixed constant. Once the game scales drags by the screen's aspect, the helper has to use the same scale for the host's screen, or the scripted players miss their targets and the mission tests start failing. For that screen the scale works out to 28.125 pixels per unit, so the helper uses it for both axes and I update its doc comment to match.

I keep the helper's constant instead of computing it from the screen size inside the test. The host's screen is fixed, and a plain number makes the expected mapping obvious when it breaks.

The new test has to pin down two behaviours. First, it picks mission 1, waits, taps to dismiss the hint and shoots with a 400 px drag. It then drags 400 px to the right straight away, while that sweet is still leaving, and expects this to produce nothing. Second, after half a second it drags 100 px vertically, which should be 100 / 28.125 ≈ 3.56 units/s upward. After another half second some Bullet must sit at x ≈ −6.89, within 0.01, because a purely vertical shot keeps the launch x. Its y must be near −0.78, within 0.05. If the mid-launch drag had been queued, or had leaked into the next shot, the x would drift or the speed would be wrong. In either case no bullet would match.